The logging configuration expects to write log files under the debug package's data folder, in its Logs subfolder. Today it has no way to learn where that folder is, so logs are not written where expected. The logs should land next to the app's data for each exchange variant.

Startup builds AppDataPath under LocalApplicationData. The folder name depends on whether this is the Betdaq build ("BetBotPro_BQ" or "BetBotPro"), followed by "Common" and a trailing separator. BetBotProPath is then derived from it with Path.GetDirectoryName, which strips the closing separator. NLog.config probably refers to this folder when it builds its log file targets. But nothing hands the value to NLog, so that reference likely resolves to an empty string and the files end up in the wrong place.

I'll set a GlobalDiagnosticsContext entry named "BetBotProPath" right after BetBotProPath is computed. I'm doing it before the App and login window are created, so it exists before anything logs. Using GDC means NLog.config can read the value with the ${gdc:...} layout, and its file targets still need a look to confirm they use that key and append the Logs folder. I'm not hardcoding a path in the config, because the folder differs between the two exchange builds. The value has no trailing separator, so the config must add one. A test should check that the GDC value equals BetBotProPath for both the Betdaq and non-Betdaq cases.